The incident screen hands its work items three numbers that the comment describes as priority, retries and retry interval. The code names them after remote services and TCP message and response codes, which is misleading. Those legacy enum names should go, and every work item must still receive exactly the same values so behaviour does not change.

Two work items get their last three arguments by casting members of small private enums: `RemoveFile` builds `WIRemoveFileFromIncident`, and the minimap request builds another. `RemoteServices.IncidentsUpdateService`, `TCP_CMS_MSG.W_QI_INCIDENT_FILE_REMOVE` and `TCP_CMS_RESP.W_PI_INCIDENT_FILE_REMOVE_INFORM` resolve to 5, 2 and 3. `MapImageryService`, `W_QI_MINIMAP_REQUEST` and `W_PI_MINIMAP_INFORM` resolve to 3, 1 and 2. The enums are declared privately in the sibling source of this class, probably the other half of a partial class. Their own comment says the values are really priority, retries and retry interval, so the names describe things the numbers are not.

I am deleting those enum declarations, so each use here has to become the literal value it stood for. Renaming the enums would mean inventing new constants, and the task only asks to drop the misleading names. The numbers must match exactly: 5, 2, 3 for file removal and 3, 1, 2 for the minimap. `FENTETIXWorkItemCategory`, `LocalWorkItemServicePriority` and `LocalWorkItemFailurePriority` go too, and any remaining references to them elsewhere in the class still need a look. A test should check that both work items are built with these same three arguments.